Three problems in the GZIP tool need fixing. A path typed or pasted into the file name box is ignored when compressing, so only the dialog or drag-and-drop works. Decompressing a ".gz" that is not really gzip shows an error but leaves the existing output file (for example "a.txt") truncated, destroying the user's data. A list at the documented 500000-line limit does not reliably produce a complete failure list. Each case should behave as a user would expect, and tests should cover all three.

Right now `yomikomi_name` is set when a file is chosen in `openFileDialog1`, and probably on drop too, but nothing reads `txtyomikomi` when the user edits it. So whatever is typed is ignored and the last chosen file, or null, is used. The least surprising fix is to keep `yomikomi_name` in step with the box on every text change. Reading the box at click time would mean finding every place that uses `yomikomi_name`. A test sets the `txtyomikomi` text directly, clicks `btnasyuku` and expects `typed.txt.gz` to hold "typed".

The decompress routine opens `kaitouname` with `FileMode.Create` before reading any input. When `GZipStream` throws on bad data, the catch returns 1, but the target has already been truncated. I'll write to a random-named temp file next to the target. Only after the whole input has been read do I delete the old target and move the temp file into its place. In the catch I delete the temp file, so a failed run leaves no extra file behind. The test puts "keep" in `a.txt`, adds a non-gzip `a.txt.gz`, and checks for exactly one error caption. It then checks that `a.txt` still reads "keep" and that the folder holds only two entries, which catches a leftover temp file.

For lists, `Fdata` has 500000 slots and reading stops at 500000 lines, so a full list fills every slot. Code that later walks `Fdata` probably stops at the first null, and a full array has none, so it can run off the end. One spare slot for that null fixes this without changing the line limit. I still need to check the loops that walk `Fdata`. The test drops a 500000-line list of missing files and expects two error captions and then the ask caption. It also checks that the failure list, read as Shift-JIS, holds every line in order.